In the design editor clipboard test, the line that builds the copied clipboard data is hard to read. It spells out the fully qualified names of the form element array and dictionary types and wraps across two lines. It should read as cleanly as the rest of the test file, with no change in behaviour.

In the Tests.Design test that copies the selected elements the way DesignEditorForm.CopyToClipBoard does, the ClipBoardData is built with the copied elements, an empty Configurator.Configuration.FormElements.FormElement array and an empty System.Collections.Generic.Dictionary<string, string>. The last two are fully qualified inline, which pushes the call onto a second line and buries the intent. The file already imports System.Linq, System.Windows.Forms and the Configurator design namespaces, so the qualified names look out of place.

I'll add using directives for System.Collections.Generic and Configurator.Configuration.FormElements and shorten the call to a single line. The arguments and their order stay the same, so the object built is identical. I should check that the new imports bring in no ambiguous names. Probably none, since the file only uses DataObject and ClipBoardData besides these, but I'll confirm by building. No new test is needed. The existing assertions still pin down the copy-before-mutation behaviour, and they must keep passing unchanged.